Several anatomy test classes each keep their own copy of the same helpers: the command sequence that saves the current scene under a name, the code that loads a saved scene file from the run's data directory, and the code that lists its parts (with faded ones marked). The copies have already drifted: the panels tests list parts without the "faded" marker. The fade/hide/labels tests should save and read scenes through one shared definition, so that a change to the save flow or the scene file format only has to be made once.

This test class defines a private SaveScene array of commands. It opens Scenes, dismisses the note with Ok, saves as via MM0276, types the name "S", confirms with MM0294 and keeps no tags with MM0173. It also defines a private Parts(HostRun) that loads persistent/User/Scenes/S under run.DataDir and joins the _PartStateData ids in order, appending " faded" when _IsFaded is true. AnatomyTests already has SaveScene(string name), Scene(HostRun, string) and Parts(XElement) doing exactly the same thing. Its SaveScene("S") yields the same command list, with the same frame counts, as the local array. Its Parts formats ids and the faded flag identically. So the local copies add nothing but a chance to drift.

The plan is to make After, SaveScene, Scene and Parts internal in AnatomyTests. Then this class and the others in the namespace can reach them. Here I drop the local SaveScene and Parts. The three tests switch to concatenating AnatomyTests.SaveScene("S") and asserting on AnatomyTests.Parts(AnatomyTests.Scene(run, "S")). The expected strings stay as they are, "N01000001 N01000002 N01000003 faded N01000004 N01000005" and "N01000002 N01000004 N01000005", because the formatting is unchanged. The labels test only swaps its save sequence; its assertions on the ui screens stay the same.

I qualify the calls with AnatomyTests rather than adding a using static. This class still has its own Open and After, and the explicit prefix makes clear which helpers are shared and which are local. Merging Open and After here too could be a later step. Another option is a common base class for the anatomy tests. But these are plain xUnit classes with static helpers only, so sharing static members is the smaller move and does not touch class structure.

Other files need the same treatment. AnatomyPanelsTests and AnatomyViewTests drop their duplicated Open and After and bring in the AnatomyTests statics with using static. AnatomyPanelsTests also loses its own Parts(HostRun, string), which did not append " faded". Moving it onto the shared Parts means its all-parts assertion now goes through the faded-aware formatter. That stays correct only as long as none of those parts is faded in that scenario, which its expected string of five plain ids implies. AnatomyPanelsTests keeps its SaveAs helper, since that one takes tags and differs from SaveScene.

No new test is needed. The existing tests should pass with unchanged expectations, and that shows the shared helpers reproduce the old behaviour. The fade test still checks that N01000003 alone is saved faded after N01000003 is faded and N01000001 is faded and then faded back in. The hide test still checks that the two picked parts are missing from the saved scene. If any expectation has to change, the shared helper differs from the old copy and I should look at that before going on.